A dash channel set to show its value in a display unit, such as Speed in kph, shows the wrong number. The value read from the outing is not converted correctly, so a speed logged as 200 kph does not read 200 on the dash. The dash should show the file's value in the channel's chosen display unit, and a test should guard this.

When `DisplayUnit` is not `Unit.Default`, `DashChannel` reads the sample with `GetValueAtTime` (ZOH) and converts it with `UnitsDatabase.Instance.Convert(value, Quantity, Unit.Default, DisplayUnit)`. The value coming back from the outing channel is probably held in SI, not in the quantity's default display unit. So treating it as `Unit.Default` is wrong, and for Speed the result does not match the file. The fix is to convert from `Unit.SI` to `DisplayUnit`. I am not changing the outing reader or adding a separate conversion path, because the database already knows how to go from SI. The `Unit.Default` guard stays as it is, so channels with no display unit still show the raw value.

To test this I add a `Speed[kph]` column to the outing file the test fixture writes. The existing Gear and OilWarning columns keep their values. The real `DashControlChannel` takes quantity and unit from its ICD channel, whose WPF colour does not load under Mono. So the test uses a small `DashChannel` subclass that sets `Quantity.Speed` and `Unit.Kph` itself and does nothing in `OnValueChanged`. With ZOH, a cursor at 0.75 should give the 0.5 sample, so the test checks for 200 to six decimal places. That guards the unit round trip and not exact float equality.